When parameters are read from XML in the parameter model, the result of command.SetParameter is kept in a variable called parameterValue, but that result is really an error message. The name misleads anyone maintaining the loading logic. It should say what it holds, with no change in behaviour.

In the loop over parameter nodes, I read the NAM and CUST attributes. Then I call command.SetParameter with either InnerXml, when CUST is "1", or InnerText. The return goes into a string named parameterValue. When that string is non-empty, the code builds a new Parameter for the command and clears ExpertWord. So a non-empty return is what sends us down the fallback path, and it reads as a failure or error string rather than a value. Calling it parameterValue suggests the opposite, so I'm renaming it to error.

This is purely a rename. The empty default, both SetParameter branches and the String.IsNullOrEmpty check stay the same. I'll keep the check as it is and not change how the code decides about failure. Related naming cleanups, such as the DoubleObject local being renamed, belong with this tidy-up. Beyond compiling, no new test is needed. Any existing test of loading a parameter that SetParameter rejects should still pass unchanged.